The sample company that every test starts from is too thin. It has no auxílio-doença leave, and only a handful of situations, so the time-keeping properties map almost nothing. As a result, several test suites patch their own copy of the data before running: the FPPaj suspension tests inject a situation and a leave into the XML files. This duplicates setup, hides what the tests rely on, and makes counts drift between projects. The sample data should include these records itself, and the tests should use them as they are.

Today `Programa` in these suspension tests does two different things depending on `novosDados`. When it is false, it forgets the windows and reopens the program. When it is true, it takes a fresh copy from `Apoio.NovosDados()` and then rewrites two files under "0001". It appends a situation with id 9 of type `AfastamentoAuxilioDoenca` to situacao.xml, and a leave with code 9, "07/2026", for employee 3 to afastamentos.xml. The comment explains why: DFAfast's tests count the leaves, so the leave could only live in this private copy. The later test then types "07/2026-000009" and expects employee "3 - ".

The real problem is that the shared sample lacks these records. The right fix is to put an auxílio-doença situation and leave into the sample itself rather than keep string-replacing XML in individual tests. The other suites are moving the same way. PNCalc stops adding situations 20 and up to its properties, DFSituac now expects 22 situations, and MelvaRa's Falta becomes id 10. In the enriched sample the auxílio-doença leave is probably "08/2025-000005" for employee 4. I should confirm that against the sample's afastamentos.xml, along with which situation it points to.

With that in place, `Programa` collapses to a single path. If `novosDados` is true, it assigns `dados`. Otherwise it calls `Apoio.EsqueceJanelas()`. Then it always runs `Apoio.Programa` with `AbreEmpresa` and the roteiro on "vinculosSuspensoesUserControl". The early return and the duplicated lambda go away. The assertion on the alteration changes to "08/2025-000005" in `afastamentoGridColumn` and "4 - " in `funcionariosGridColumn`.

Edge cases need a look. The negative check still types "03/2026-000002", a licença médica, and expects it to be refused. So I need to be sure the sample's leave 2 is still of that kind and did not shift. Other codes this file uses may also have moved with the renumbered situations and should be checked. DFAfast's list counts go from 1–4 to 1–5, and the new leave's code becomes 6, which confirms one extra leave in the sample. The test should pin down both things: the auxílio-doença leave from the sample is accepted and shows its employee, and a leave of another kind is still rejected.